When the test-run judgement is prepared a second time on the same instance, it still carries results from the previous run. The consecutive in-band counts per outdoor address for F1 and Mcond keep their old values. The TH7 value used for ΔTc also stays latched from the first run. A second test run can therefore reach its stability judgement too early, and it computes ΔTc against a stale temperature. Each Prepare should start from a clean slate, so that judgements and ΔTc reflect only the current run.

Right now the initialize path, which Prepare runs, resets _driveMode, JudgeControlStarted and ControlSatisfiedCount. It leaves m_firstTh7, m_f1_stableCount and m_Mcond_stableCount alone. The comments say this outright: the dictionaries are "not cleared" and TH7 "is not reset in initialize". The cycle code only latches m_firstTh7 while it is NaN. So once a value is stored, every later run on the same instance computes ΔTc from the first TH7 it ever saw. The per-address stable counts keep growing from where the last run stopped. That means a new run can count as stable before it has really held in band for the required number of cycles.

The fix is to reset the three fields in initialize, right next to the existing ControlSatisfiedCount reset. m_firstTh7 goes back to double.NaN so the first outdoor unit that reports a number in the new run latches it again. The two dictionaries are cleared, not replaced, because they are created at field initialization and entries are added on first use. Clearing keeps the same instances and lets the existing "created on first use" logic rebuild the counts. I could instead reset these in a separate method, or when a run ends. But initialize already serves as the run-start reset, and a run-end hook could be skipped if a run is aborted.

The reset must happen before anything in initialize could trigger a monitoring cycle. So I put it ahead of the OnIndividualMonitorCompleted call and the monitor address setup, just after ControlSatisfiedCount. I also update the three comments so they match the new behaviour: the dictionaries are cleared in initialize, TH7 is reset there, and ΔTc uses the first TH7 latched in this run. The divide-by-zero path when ΔTc is 0 stays as it is. It is still only logged by CycleUpdate, and this change does not address it.

A test should call Prepare twice on one instance. Between the calls it should feed different TH7 values and let some addresses build up in-band counts. After the second Prepare, ΔTc should use the second run's first TH7, and the stable counts should start again from zero for every address.